The list of key set names that `GetReferencedKeyInfo` returns for a Seos work instruction is wrong. Each internal helper call overwrites the names gathered by the one before it. A write that references "Customer A" ends up reporting no names. A key-rolling instruction reports only the names from its last helper call, and it can report the same name twice.

The caller uses this list to decide which key sets an instruction depends on, so it needs to be complete and free of duplicates. Key set references that share a name should count as the same reference.

Today, when `GetReferencedKeyInfo` handles key rolling, it calls `GetSOReadRequiredKeyOIDs` and then `GetCreateSoApplicationRequiredKeyOIDs`. Both calls pass the same `out referencedKeySetNames`. The existing comment says so plainly: the variable is reassigned by each helper, so it holds only the last call's names plus anything appended afterwards.

The write path has the same shape. The current test even records the symptom: it asserts that `names` is empty for a write that references "Customer A", because the create-application call's names replace the write call's. For rolling, the test sets the change and SO keys to "Customer A" and asserts `{"Customer A", "Customer A"}`. That shows duplicates leaking through, and it hides the loss, because the surviving call happens to carry the same name.

My fix is to give each helper call its own out variable, such as `soReadKeySetNames`, and then merge the results into one list without duplicates. Merging raises the question of what counts as the same key set reference. `SeosKey.Equals` currently compares name, OID, type and slot. A reference rebuilt from its name may carry a different OID or slot, so comparing on those would let duplicates through. I'll make two `KeyType.KeySet` keys equal when their names match, keep the full comparison for other kinds of key, and narrow `GetHashCode` to name and type so it stays consistent with `Equals`.

That change to equality has a knock-on effect. Places that build a Standard reference ad hoc, such as the `UpdateGdfKeys` call in the delete path, need `KeyType = KeyType.KeySet` set explicitly, or they won't compare as a key set reference. I'll check the other places that build references from a name only.

For the tests, the rolling case should put "Customer A" on the auth key, which is consumed by the first, SO-read call. Standard goes on the change and SO keys. The assertion is then exactly `{"Customer A"}`. That catches the overwrite bug, since the old code would drop the first call's name, and it catches duplicates as well. The write case should now report `{"Customer A"}`.

While I'm in this test file, I also want to split the XML round-trip. The first round trip has no custom keys and checks that `ADFPrivacyEncryptionChangeKey` and `ADFMacChangeKey` keep OIDs "21" and "22". The second adds the Reader and Writer custom keys and compares the written XML. This pins down that the change keys don't depend on custom keys being present.